Each test class in Mapping.Tests has its own copy of the code that finds a file under the data folder by walking up from the test binary's folder. I want that lookup written once and shared, so X12DocumentTests and the others stay consistent and new job tests can reuse it.

X12DocumentTests has a private DataFile method. It starts at AppContext.BaseDirectory and climbs through the parent folders. At each level it checks for data/name and returns the first path that exists. If none is found, it throws FileNotFoundException. EnvelopeDocumentTests and Job812Tests carry near-identical copies. Job812Tests also runs a mapping to a temporary file and filters elements by local name. The copies can drift apart.

I'll put DataFile in an internal static Jobs class in the test project, together with a Run helper and a Values helper. In this file, Parse then just calls Jobs.DataFile("837-Q1.edi"). Its search order and its FileNotFoundException behaviour stay the same. The private method goes, and the System.IO usings probably still need a look, since FileInput may still need them. The other two test classes move to the shared helper the same way. The existing parse tests should keep passing unchanged, which shows the lookup still finds the file.